The frame code reaches the engine's services (EditorManager, Frame.ViewFactoryManager, ResourceManager, Projects) by writing `(APEnvironment.Engine as IEngine)` again and again, and other frame files use hard casts to IEngine, IEngine3 or IEngine9 for the same purpose. This is noisy and hard to read, and the `as` form hides a possible null behind every call. The engine services should be reachable directly from `APEnvironment.Engine`, with no interface casts at the call sites. Editor opening, modal editing, view-factory selection, persistent selection info and docking help must behave exactly as they do now.

In this file, every call into the engine first converts `APEnvironment.Engine` with `as IEngine` and then reads a member from the result. This happens in several places. Reloaded editors are registered with `EditorManager.AddEditor` before they are shown. A modal editor is added, then saved with `SaveEditor(…, result == DialogResult.OK)` and closed after `ShowDialog`. The default editor view factory is set through `Frame.ViewFactoryManager`, and the "NoSuitableView" and "DockingHelpText" strings are fetched from `ResourceManager`. `Projects.PrimaryProject` is read when persistent selection info is loaded and saved. The active editor is saved when its dock control activates, and editors are saved and closed when a view goes away.

The casts exist only because the code assumes `APEnvironment.Engine` does not expose these members itself. The other frame files do the same with hard casts, and they reach `OEMCustomization` through IEngine3 and `CommandLineManager` through IEngine9. So the real need is one engine reference that carries all of these members. That probably means the property's declared type already combines the versioned engine interfaces. I still need to confirm that the declared type has `EditorManager`, `Frame`, `ResourceManager`, `Projects`, `OEMCustomization`, `CommandLineManager` and `CommandManager`. If it does not, the casts cannot simply go away.

Given that, the cleanest fix is to drop the casts and call `APEnvironment.Engine.EditorManager` and the other members directly. A local `IEngine engine = …` in each method would cut the repetition but keep the cast, and it would still tie the call sites to one interface version. Keeping the casts and only reformatting them would leave the IEngine/IEngine3/IEngine9 mix spread across the frame. I am keeping the change mechanical: same members, same arguments, same order of calls. The modal editor path still saves with the dialog result and always closes afterwards. The `InvalidProjectHandleException` and `InvalidObjectGuidException` catches around save and close stay exactly as they are.

On edge cases: with `as`, an engine that did not implement IEngine would have produced a null and then a NullReferenceException at the member access. The hard casts elsewhere would have thrown InvalidCastException. Neither outcome was a useful fallback. If the engine always implemented these interfaces, and the direct calls depend on its declared type carrying the members anyway, behaviour at runtime is unchanged. `Frame` is still cast to `MainForm` in one other file. That is a cast to a concrete type, not an engine-interface cast, and it stays. The `CommandManager is ICommandManager5` / `ICommandManager3` checks also stay, because they test the command manager, not the engine.

Other frame files that use the same patterns need the same treatment so the codebase reads consistently. That includes the menu handler, project key lookup, the options loader, the notification view and its factory, the view-selection dialog and the command model. Any remaining `(IEngine…)APEnvironment.Engine` or `APEnvironment.Engine as IEngine…` in the project should be searched for and removed in the same pass. The `IEngine` import may then be unused in some files, and that needs a look.

Testing should mostly confirm that nothing changed. The project has to build against the engine property's declared type. A smoke test should open an editor and check that it is registered with the editor manager. It should run a modal editor with both OK and Cancel and check that it commits only on OK and closes either way. It should use "edit with" with one candidate factory and with several, including the "use as default" choice and the no-suitable-view message. It should also save and restore persistent selection info with a primary project open, switch dock focus so the active editor saves, and start docking so the help text appears in the status bar.